The SQLite helper class in the 资源搜索 namespace is harder to read than it needs to be. Nearly every method first stores a condition in a throwaway boolean called flag and then tests it. The methods that return a value declare a result variable up front, assign it inside try blocks nested in using blocks, and return it at the very end. I want these methods tidied into straightforward, idiomatic C# so the helper is easier to review and maintain. Behaviour must stay exactly the same: the same return values, the same exceptions and the same cleanup of connections and commands.

The helper wraps System.Data.SQLite in static methods: CreateDB, CreatTB, ExecuteNonQuery, ExecuteNonQueryBatch, ExecuteScalar, ExecuteQuery, a reader-style method that builds an SQLiteCommand outside any using block, and GetSchema. Throughout, the code computes a condition into a local flag and then branches on it. This happens in CreateDB (the null-or-empty check on dbName), CreatTB (File.Exists on the data source pulled from SQLiteConnectionStringBuilder), and every method that checks whether parameters.Length is non-zero before AddRange. The batch method does the same with keyValuePair.Value != null. ExecuteNonQuery, ExecuteScalar and GetSchema each declare num or result outside the using blocks, assign it inside a try, and return it after both usings close.

None of this is wrong. It just adds noise, and the indirection makes the reader look twice to confirm that flag is used only once. The plan is to inline each flag straight into its if. For the value-returning methods, I'll return directly from inside the try and drop the outer variable.

Returning from inside nested using blocks is safe here. The using statements still dispose the command and connection on the way out, just as they do when control falls through to the trailing return today. The only catch block I can see, in GetSchema, rethrows. So every path out of the try either returns or throws, and the compiler will accept the method without a trailing return. I'll confirm that each catch whose body I haven't re-read also ends in a throw. If any one swallowed the exception, removing the final return would stop the method compiling, and I'd need to keep it.

One small difference is worth noting. ExecuteNonQuery starts num at 0, while ExecuteScalar and GetSchema leave result unassigned. That only matters if the catch could fall through, and with a rethrow it can't, so dropping the initial 0 changes nothing visible. The parameters.Length checks still dereference parameters the same way as before. A caller passing an explicit null array would hit a NullReferenceException exactly as now. Since this is a readability cleanup, I'm not changing that.

I'm leaving the catch-and-rethrow blocks in place, even though they do nothing. Removing them would be reasonable, but it means reshaping more code than I want to touch. Keeping them keeps the change purely local. For the same reason I'm leaving the odd CreatTB name and the StringTable.Get(290) lookup in GetSchema alone. Renaming a public method would affect callers elsewhere in the project. No other file needs to change, because no signatures or visibility change.

For tests, a temp-file database is enough. ExecuteNonQuery should return the affected row count both with and without parameters. ExecuteScalar should return the scalar value. GetSchema should return a non-null table. Invalid SQL should still surface as a SQLiteException from ExecuteNonQuery and ExecuteScalar. After each call, reopening or deleting the database file proves the connection was released. CreateDB with an empty name and CreatTB against a missing file should both remain no-ops.